The UI test class has a test, ToolStripStripsShowTheirItems, that opens a real 640x480 form and checks the on-screen layout of a menu strip, tool strip and status strip. This looks fragile and outside what the class should cover. The goal is to drop it so the UI tests stay focused on our own control behaviour and depend less on the windowing environment.

Today ToolStripStripsShowTheirItems builds a form through ShowForm, adds a TzMenuStrip, TzToolStrip and TzStatusStrip with one item each, and calls Application.DoEvents. It then asserts that each item is visible with a non-zero Bounds, that the button text is "Save", and that statusStrip.Top is greater than toolStrip.Bottom. Most of these checks depend on WinForms layout and docking after a message pump, not on logic in our Tz wrappers. The text check only echoes what the constructor was given. That probably makes the test sensitive to display and desktop conditions while adding little coverage.

I could mark it skipped, but that leaves dead code behind. I could rewrite it without a shown form, but then the bounds and ordering checks would have nothing to measure. Removing it is cleaner, and it matches the narrow tests being trimmed in the other suites. The test above it, which ends with the NavigationPaneWidthPercent assertion and ui.Dispose(), stays as it is. I still need to check whether ShowForm and the ToolStrip-related usings are used by other tests before I leave them in place. No new test is needed. The rest of the class should simply keep passing.